The UI/scene dump lists texts, images and sprites whose colour alpha is above zero, so elements that are faded almost to nothing still show up as if visible. Fade animations often leave alpha at a tiny non-zero value, which makes the dump report things a player cannot actually see. Nearly transparent elements should be treated as invisible, consistently for texts, images and sprite renderers.

Right now the dump in Host walks each GameObject's components and reports a Text when it is enabled and its color.a is greater than zero, an Image when it is enabled, has a sprite and color.a is greater than zero, and a SpriteRenderer when a camera exists, it has a sprite, color.a is greater than zero and its position is in view. A strict "greater than zero" means a fade that stops at some tiny leftover alpha still counts as visible, so the output disagrees with what is on screen. Buttons, toggles and sliders are reported regardless of colour, and I leave them alone.

I'll pull the visibility test into one small helper that takes a Color and treats alpha at or above 0.01 as seen, and call it from all three branches, so the cutoff lives in one place instead of being copied three times with a chance to drift. A relative or per-type threshold isn't worth it; one fixed cutoff matches "more than 99% transparent looks clear". Note the boundary: alpha exactly 0.01 counts as seen, just below it does not, and zero stays hidden as before. Tests should pin that boundary for each of Text, Image and SpriteRenderer, and check that a fully opaque element is still listed.